Calling Update on a TRADABLE_KRX_INDEXFUTURES_TB record after changing any of its fields does not change the row in the database. The query only finds a row that already holds the new values, so a real edit matches nothing and reports zero rows. Update should find the row as it was when the object was last read from or written to the database and save the new values into it. This matters because edits to futures records, such as a corrected maturity date or multiplier, are silently lost.

Right now Update builds one UPDATE statement whose SET and WHERE clauses both use the same parameters, @INST_KRX_CD through @BROKER_CD, and both get their values from the object's current properties. The WHERE clause matches on all seven columns, so it can only match a row that already holds every new value. If any property has changed since the record was loaded, nothing matches and ExecuteNonQuery returns 0. If nothing changed, the statement rewrites a row with the values it already has. In both cases an edit never reaches the database.

The cause is that the object does not remember what the row looked like before it was edited. The fix is to keep a snapshot of the persisted values and bind the WHERE clause to that snapshot under separate parameter names. I will add a private _Original field holding a Clone() of the object and a small helper that refreshes it. Using Clone keeps the snapshot typed and lets Update read the private fields directly, without a parallel set of seven "old value" fields. I am keeping the match on all seven columns rather than switching to a key, because the current query treats the whole row as its identity and I don't want to guess at a key the table may not enforce.

The snapshot has to be refreshed wherever the object's state matches the database. The Read path that fills fields from the first returned row should refresh it, but only when at least one row came back. Otherwise an empty read would record blank values. Insert should refresh it after ExecuteNonQuery succeeds. The static builder that creates an instance from a DataRow should refresh it before returning, so objects from list queries can be updated. Update itself should refresh it only when the count is above zero, so a failed match keeps the old snapshot and a retry still targets the right row.

There is one edge case to handle. If Update is called on an object that was never read or inserted, _Original is null. In that case I take a snapshot of the current values first. That keeps the old behaviour for such callers instead of throwing a null reference. I also need to check that Clone copies the plain fields as intended and does not keep an ever-growing chain of snapshots through _Original. A shallow copy that also copies the _Original reference is probably harmless, but I should confirm it. Delete probably builds its WHERE clause from the current values as well, so it still needs a look. I am leaving it alone here.

No public signatures change. Update still returns the affected row count, and Insert and Read keep their return values, so callers should need no edits. The event and property code is untouched.

A test should cover the main case. Insert or load a row, change one field such as MATURITY_DT, and call Update. It should return 1, and a fresh read should show the new value. A second edit and Update on the same object should also succeed, which shows the snapshot was refreshed. Update on a never-loaded object should behave as before. An Update that matches no row should return 0 and leave the snapshot in place.